The business layer's monthly summary query, GetResumenMensual, is gaining a new boolean option that sits between the month and the origin list. This form calls it in two places and must be updated. It should keep producing the same pivot data it shows today.

This form asks for the monthly summary in two places. The direct load path calls CurrentSettings.m_gMaestraBAL.GetResumenMensual with the spin-edit year, the combo's SelectedIndex + 1 as the month, and OrigenlabelControl.Text, then hands the result to LoadPivotGridData. The background worker calls gMaestraBAL.GetResumenMensual(Anio, Mes, Origen) and fires the DataTable back through callback.FireEvent. Both use the old three-argument shape, so they stop matching once the business method takes a boolean before Origen.

The flag sits in the middle rather than at the end. Giving it a default would force a default on Origen too, so every caller has to pass it explicitly. The other forms get the same treatment. I pass false at both sites. That is probably the value that keeps today's result, but I should confirm what false selects in the business layer. If the order slips, passing a string where the bool goes will not compile, so a mistake is caught early. A test should check that the summary for a given year, month and origin list is unchanged, on both the direct path and the background path.